Two tutorial bugs need fixing. After the player exits slow motion, the car's stabiliser comes back when it should stay released. And on the second map, if the car falls before the first trigger and the player restarts, the tutorial follows the first map's steps instead of the second's.

In TutorialController's per-frame update, a controller component is attached to the car whenever ControlledObject is null and step < 12. Step 11 destroys that component, but step is still 11 at that point, so the check passes again on the next frame and the stabiliser is re-added. The comment even says the bound is meant to stop it coming back. Moving the bound to step < 11 matches the intent. I'm keeping the existing once-only design; adding a separate "already removed" flag would be a second way of tracking something the step already tells us. I'll fix the comment to match the new bound.

ResetTutorial only snaps step back to 4 when step >= 5. So a fall while still at step 4, before the second map's first trigger, skips that branch. The rest of the reset then probably treats it as the first map. Changing the condition to step >= 4 treats step 4 the same as later steps. I'll extend the tutorial tests to pin down both fixes. First, ControlledObject stays null shortly after Click_ExitSlowMo. Second, when a game ends and the next game falls before its first trigger, step is still 4 after the fall and becomes 5 after Restart.